The comments in the proxy settings dialog, InternetDialog, cannot be read. Its XML doc summaries and param descriptions, and a few inline comments, show as runs of unreadable characters. Tooltips and generated docs are useless, and anyone maintaining the form has to work out each member's purpose from the code alone. I want every doc comment in the dialog to state plainly in English what that member does. Inline comments that cannot be read and add nothing should go. The dialog's behaviour must stay exactly as it is; only the comments change.

InternetDialog is a small WinForms form. The constructor sets up the form, sets the default font through LanguageText.SetupDefaultFont, and then sets disposeFlg to true. A finally block calls Dispose when that flag is still false, so a half-built form is cleaned up if setup throws. The Load handler calls InternetInfos.Load and copies the stored values into the check box, the three proxy-type radio buttons and the text boxes. buttonOK_Click copies the controls back into InternetInfos, starting with IsProxy from checkBoxProxy. The two CheckedChanged handlers enable or disable the proxy fields. The code is readable. Almost every doc comment above it is not.

The problem is only in the comment text. The summaries on the class, the InternetInfos field, the constructor, Dispose and the four event handlers cannot be read, and neither can the sender, e and disposing param descriptions. I won't try to recover what they said. I'll write each one again from what the member actually does. The class summary will describe a dialog where proxy settings are entered and saved to InternetInfos. The field summary will say these are the settings the dialog shows and saves. Dispose gets the standard disposing description. The handlers get one line each: OK copies and saves, Load shows the saved settings, the radio handler enables the fields the chosen type uses, and the check box handler switches the proxy fields on or off. The sender and e params get the usual event wording.

I also considered rewriting the short inline comments, but they aren't worth keeping. The one before disposeFlg and the one before the conditional Dispose restate what the next statement plainly does. The trailing comment on radioButtonType0.Checked = true duplicates the readable English block just above it. That block already explains that Type0 is checked first as the default and then cleared if a stored "1" or "2" checks a sibling button. The readable English comments in the file stay as they are: the one in Dispose about base.Dispose sitting in finally, the Type0 block, and the note at the top of radioButtonType_CheckedChanged.

A few things need care. The param names in the new docs must still match the real parameters, sender, e and disposing, or XML doc generation will warn. No statements, modifiers or member order should change, including the mixed tab and space indentation around the finally braces. Keeping that diff-neutral keeps the review purely about comments. The file should be saved as UTF-8 so the new text does not get mangled the same way again. If the project enforces a specific encoding, I'll follow it.

The same problem exists in related files, and I'll fix them together so the codebase ends up consistent. In LDKServiceException, the errorCode field, the constructor that takes an ErrorResult, and the ErrorSubCode property all have unreadable summaries. The designer part of this dialog has one on its components container. Each gets a plain English summary drawn from its code. Other files in the project probably have the same kind of damage and still need a look, but that is separate work.

Since behaviour does not change, a test should show that it really has not. The project should build with XML documentation enabled and give no new doc warnings. The dialog should still load stored settings: a stored ProxyType of "1" or "2" checks the matching button, and any other value leaves Type0 checked. OK should still write the values back. A simple check that the edited source files no longer contain replacement or other garbled characters would also stop this from creeping back.